The forms in this project disagree on how they name the same things. A form that lives inside the main window checks its show mode against a different member in each form: EmbededInControl, IsolatedForm, AsDocument or ShowChild. Error severity is also recorded under an assortment of values (OK, Red, Exclamation, Critical, ExceptionWOM), so an Init failure or an import error here can be logged as "OK". Every form should use one show mode for MDI children, one for modal dialogs and one error severity for real errors. Severity will then be reported correctly, and saved filter and sort settings will behave the same in every form.

Right now this supply operations form branches on OAFormShowModeENUM.EmbededInControl in several places. Init uses it to set the wait cursor and clear MinimumSize. It uses it again to load FilterXML, Filter and SORT_String from settings stored under Name + "/" + DBName, and again to reset the cursor at the end. FormClosing uses it to save the filter and sort under the same keys, and KeyDown uses it to return early. The other forms do the same job under IsolatedForm, AsDocument or ShowChild. That is four names for one concept: the form is hosted as an MDI child. The shared show-mode enum probably needs to settle on a single member, MDIChildForm, and every form has to follow it.

Error reporting has the same problem, and in this file it is worse than cosmetic. The catch blocks around Init in both constructors call ErrorAdd with ErrorTypeENUM.OK, which records an exception as though nothing failed. The import checks do the same: a wrong table count, a missing OA_TransactionsID column, an empty ID field and an unparsable "Document date" are all logged as OK. The two "cann't found in table" paths use ExceptionWOM. Elsewhere the same kind of failure goes in as Red, Exclamation or Critical. I want every one of these to carry ErrorType_Error. That is the accurate severity, and it is what the other forms are moving to.

I could keep the old members as aliases, or map them onto each other inside the enum. That would leave every form compiling, but it would also preserve the confusion: readers would still have to work out that AsDocument and EmbededInControl mean the same thing. For error types, OK would go on implying success. A mechanical rename at each call site is cheap and leaves one vocabulary behind. Once the old members are gone, the compiler should point out every site I miss, probably including forms I haven't opened yet.

The show-mode checks have to change together. FormClosing saves the filter and sort only in MDI child mode, and Init restores them only in that mode. If one of the two ended up on a different member, settings would be written but never read back, or read back but never refreshed. The nested check inside Init, which tests the mode again before computing Filter from FilterXML, must match as well. The comments that speak of the "embedded" view describe the same mode in words, so they can stay. The launch of FormBinaryDocuments, which passes OpenForm and then calls ShowDialog(), should pass ShowDialog so the mode it is given matches how it is actually shown.

The import paths should keep their current behaviour apart from the severity. Row numbers in the messages stay 1-based. After ErrorAdd, OA_ImportErrorCode and OA_ImportErrorDescriprion are still filled from ActiveDatabase.ErrorNumber and ErrorComment, and the error table is cleared afterwards. Because those calls read by row index, changing the type value should not affect what lands in the row. Whether ShowErrorMessage or Load filters or colours entries by type still needs a look, since moving from OK to an error severity could change what the user sees.

A test should open the form as an MDI child, set a filter and sort, close it, and reopen it to confirm both come back from the same keys. It should also open the form in a non-child mode and confirm those settings are not loaded and KeyDown handling proceeds. Forcing Init to throw should produce an error-severity entry that Load reports. An import file without OA_TransactionsID, and one with an empty ID, should each be rejected with an error-severity entry.